When the app opens on the tenant tab, or when that tab is chosen from the same start-up choice, the tenant tree does not get its root selected the way the property tree does. It should, so the tenant list shows at once, like the property list.

In the start-up Select Case, the branches that switch to TabTenant set TreeView3.SelectedNode to TreeView1.Nodes(0). That node belongs to the property tree, not the tenant tree, so that line does not select the tenant tree's root; only the TabControl1_SelectedIndexChanged handler selects it, and only when the tab actually changes. The selection probably has no effect or fails, depending on how the TreeView treats a foreign node. TreeView3's AfterSelect is what runs GoToNode and CheckForPopUp and sets the Add and Remove buttons to the tenant modes 9 and 5, so that line triggers none of it. The fix is to use TreeView3.Nodes(0) in both branches, Case 2 in the first block and Case 3 in the second. The TreeView1 branches stay as they are.

I don't need to add new routing. The AfterSelect, BeforeSelect and MouseDown handlers now cover TreeView3 too, so selecting the right node is enough. TreeView3.Nodes(0) assumes the tenant tree already has a root at that point. That needs a look, since an empty tree would throw. A test should start with each tenant option and check that TreeView3's selected node is its own root and that the tenant list is shown.